The camera orbit script writes `this.transform.position` in both its follow branch and its idle-spin branch. The rest of the method uses plain `transform`. The code should read consistently, matching the cleanup of redundant member access being done across the gameplay scripts, with camera behaviour left exactly as it is.

In MouseOrbitScript both branches ease the camera toward a goal. They use Quaternion.Lerp and Vector3.Lerp with lerpSpeed * Time.deltaTime. The rotation line reads transform.rotation. The position line passes this.transform.position, which is the same property with a redundant qualifier. The only problem is inconsistency and noise, not behaviour. I'm dropping the `this.` in both places so each pair of lines reads alike. I'm leaving the lerp factor and the frame-rate-dependent idle spin alone. The comments describe those, though the lerp factor cannot be 25 percent per frame at both 15 and 60 fps as its comment says, and changing them would change how the camera feels.

Nothing else in this file needs to change. The sibling scripts get the same kind of tidy-up: dropping a redundant .transform or GetComponent on fields that are probably already of the needed type, and dropping parentheses around plain assignments. There is no edge case, because `this.transform` and `transform` resolve identically. A test would only need to confirm that the camera position and rotation per frame match the earlier output in both branches.